Importing history from a file leaves the file open afterwards. It stays locked until garbage collection, so a second import or an edit of that file can fail. The import also copies the wrong value into the default item's time-series format type: it takes the format index instead. The file should always be released, and the format type should carry over correctly.

ImportHistory declares the StreamReader inside the try block and builds it over a FileStream opened for read. Nothing in the method closes it. If parsing throws partway through, the catch only ends the compound undo step, and the reader stays open. I want the reader closed on every path, both after success and after an exception. A using block would be the usual choice. But the reader is created partway through the try, after the separator lookup, the file dialog and BeginCompoundDo, and it is used throughout a long body. So I will declare it as null before the try and close it in a finally with a null-conditional call. That covers early exits before it is opened, including a cancelled dialog or an exception thrown before construction.

While I'm in the defaults block, I'll fix the copy-paste error. TsFormatTypeIndex is assigned from lastItem.TsFormatIndex, and it should come from lastItem.TsFormatTypeIndex. The following line, which copies TsFormatIndex, is already correct.

A test should check two things. First, the imported file can be reopened for writing right after an import, including after a malformed file makes the import fail. Second, the default item's format type matches the format type of the last imported item.